The `SetGroupNo` method on `PatAnmGroup` misspells its parameter as `iGourpNo`, and its bounds check carries a needless `(int)` cast on `m_PatData.group.Length`. The name should read correctly for callers and maintainers, with no change in behaviour. Invalid group numbers must still be ignored.

`SetGroupNo` takes a group number, returns early if it is negative or not below `m_PatData.group.Length`, and otherwise stores it in `m_iGroupNo` before it works out the group's animations. The parameter is spelled `iGourpNo`. The typo is in the public signature and in every use inside the method, so it makes the code harder to read and search. The `(int)` cast on `Length` is probably redundant, since an array length is already an int. Removing it keeps the comparison exactly as it is.

I am renaming the parameter to `iGroupNo` everywhere inside the method: the range check and the assignment. The method name, the bounds and the early return stay the same. The one outside risk is a caller that passes the argument by name (`iGourpNo:`). That still needs a search across the project. A test should confirm that a negative or out-of-range number leaves `m_iGroupNo` unchanged, and that a valid number is stored.